Several UI test classes carry their own copies of the same small helpers: pressing a dialog's OK button, fetching a grid by its designer name, selecting grid rows the way a click does, answering a dialog that opens further notices, and creating a stock with a year of downloaded history. These copies have already drifted apart in return types and in which thread runs what. I want one shared version of each in the test environment, with every test class using it. The tests should keep passing, and new tests should not need to copy the helpers again.

This test class keeps its own private helpers. Answer<T> wraps Env.When so the answer is posted with BeginInvoke, because the answering timer does not run inside its own tick and notices raised by the dialog would otherwise go unanswered. Ok calls btnOk_Click. Grid returns the UltraGrid typed as a DataGridView. The group-building helper runs GetStockItem, setting BackDataYears to 1, SaveChanges and UpdateHistory all inside one Env.Ui call. The console test class and the pilot test class have their own versions of Grid, Ok and Select, plus WhenNested, which does the same thing as Answer. The copies already differ. One Select only sets the current cell, while the other also clears the selection and marks several rows. One Grid returns UltraGrid and another returns DataGridView. Stock creation runs entirely on the UI thread in some places and only partly in others.

My plan is to move Grid (defaulting to "ultraGrid1"), Select with params rows, Ok and AddStock into Env as public statics next to Field. For Select I will take the richer version, the one that clears the selection and marks every listed row, because the tools read both Selected.Rows and ActiveRow, and the one-row case behaves the same as the simpler copy. Grid will return UltraGrid. Callers here that need DataGridView members will convert. Where an assignment like DataGridView grid = Env.Grid(...) is enough, the implicit conversion handles it. For the foreach over DataGridViewRow in the back-tester test I need an explicit cast, because the UltraGrid's own Rows are a different type.

I will drop Answer and WhenNested and call Env.When directly. That is only correct if Env.When itself defers the action until after its tick. Otherwise the nested cases here break: the PortfolioAdd and StockBulkAdd answers, and the AddExchange answer that presses OK twice. So I need to check that Env.When posts its action, and make it do so, before deleting the wrappers. Keeping a separate nested variant is the other option the code suggests. I would rather not, because the caller then has to know in advance whether a dialog will raise notices, and guessing wrong gives a hung test instead of a clear failure.

AddStock will call only GetStockItem through Ui. SaveChanges and UpdateHistory will run on the calling thread, which matches what the console test already does. For this class that is a change, since it used to do all four steps on the UI thread, so I should confirm that the history download does not depend on running there. The pilot class calls the helper from inside an outer Env.Ui lambda, so Ui has to cope with being called on the UI thread already. That needs a look. AddStock will also assert that the stock is not null. A bad code then fails right there instead of causing a null reference later. It will return the StockItem so the pilot class can take its .ID.

The Combo helper and the Stock lookup stay local, because only this class uses them. The Child and AnswerLayer helpers in the pilot class stay where they are as well.

Tests do not need new cases for this. The existing ones should pin the behaviour. The add-exchange and bulk-add tests exercise nested answering through Env.When. The trigger test exercises Env.Grid with RowCount inside WaitFor. The console tests exercise Env.Select with a single row, and the pilot tests exercise it with several rows. If any of them hangs on an unanswered notice, Env.When is not yet deferring its action.